Every site-scoped data service (plans, dispensers, site locations, dashboard, and others) carries its own copy of the same caching logic. Each one keeps a static value, a last-updated timestamp and a JSON filename. Each checks the offline/use-cache condition and the selected site, posts the GraphQL query, logs errors, pulls the result out of the JSON response, writes it to the file cache, and falls back to the cache if anything throws. The copies are starting to drift, and fixing anything means touching every service. I want this behaviour in one shared place, with each service supplying only its query and result key, and the observable behaviour kept the same.

Today GetPlans does everything inline. It checks GraphQLService.IsOfflineOrUseCache against _plansLastTimeUpdated. It bails to GetCachedData when there is no selected location or the location Id is 0. Otherwise it calls PostAsync, logs response.Errors, and selects the "plans" token from the JObject. On a non-null result it stores the plans, stamps DateTime.Now and writes plans.json through JsonFileService. A catch block logs the exception and returns _plans or an empty list. GetCachedData lazily reads the file when the field is null. ResetLastCacheTime zeroes the timestamp and replaces the list with an empty one. The dispenser, site-location and dashboard services hold the same code with different names. That duplication is the real problem.

I'll pull the state and flow into a generic CachedData<T>. It takes the filename, a log tag, and a factory for the value used after a reset. Its GetForSelectedSite method takes useCacheIfAvailable and a fetch delegate that receives the site id. I'm passing a delegate rather than a request object on purpose, because SiteLocationServices has to post-process the result by building breadcrumbs before it gets cached. A plain "query plus token" API couldn't express that. I'll also move the PostAsync, error-logging and token-extraction steps into a GraphQLService.QueryAsync<T>(request, token, tag) helper. That way the fetch lambdas stay one expression in the simple services.

Some edge cases need to survive the move. A null result must not overwrite the cache and must not bump the timestamp, so the next call still hits the network. The exception path must still return the in-memory value or the factory default, never null. Reset must set the timestamp back to MinValue and install the factory value. The dashboard only needs a non-default object after reset, and that is why it uses the named afterReset argument. The method no longer needs async because it just returns the task, and the System, Mango.Utils, Newtonsoft and Skyline usings go away. I should check whether any other services still reference the old pattern, so all of them get converted together.

Tests should pin down several things for CachedData. Offline or a fresh timestamp returns the cached value without calling the fetch delegate. A site Id of 0 skips the fetch. A successful fetch updates memory and the file. A null fetch result keeps the previous value. A throwing fetch returns the fallback. Reset makes the next call fetch again.